The I200 config test checks only that edits survive a plain File › Save onto a file it pre-creates and marks as already saved. It never goes through the Save As path a user takes for a new file. The test should create the file through File › Save As and confirm the offline edits (such as IH01 = 500) are stored in it.

Right now ConfigEditsGoToTrabAndSavedFile writes an empty i200a.lannetor. It then points gobjFileStatus.FilePath at it, sets FileSaved = True and clicks mnuFileSave inside Dlg. That fakes the state of an already-saved file, so the test never shows that a fresh document can be written out with its I200_Config edits. Hand-setting the file status also ties the test to internal state instead of the user-facing flow.

I'll delete the file first so no leftover from an earlier run can satisfy the check. Then I'll call a SaveAs helper with the full path, which the new KM710 test uses the same way. Whether that helper lives in ModelRun or elsewhere still needs a look. The assertion stays the same: IH01 read from the saved file must be 500. I'll also change the summary comment to say Save As. Keeping the I200 and KM710 tests on the same helper makes the save step consistent across the model tests.